Saved pop-up models are not portable between machines with different regional settings. The vertex coordinates are written using whatever decimal separator the current culture uses, and they are read back the same way. So a file saved on a system that uses a comma may fail to load, or may load with wrong coordinates, on a system that uses a dot, and the reverse is also true. Files should be written one fixed way. Existing files saved with either separator should still open correctly everywhere.

Right now the save routine writes each vertex's X and Y with a plain ToString(). LoadPointXml parses them with Convert.ToDouble and no format provider. Both follow the current culture, so a coordinate saved as "1,5" in a comma culture is misread or throws under a dot culture. I'll write with CultureInfo.InvariantCulture so new files always use a dot. Reading only with the invariant culture would break files that users already saved under comma cultures. So before parsing invariantly I replace any comma with a dot. That is safe for these single numbers. Under the old code such a file could only carry a comma as the decimal separator, never as a group separator, since ToString() on a double doesn't group digits.

Edge cases to cover are negative values and exponent forms like "1E-05". Invariant formatting and parsing handle both. A test should save a model with fractional coordinates under a comma culture such as de-DE and load it under en-US, then do the same the other way round. It should also load a legacy file that contains comma decimals, and in every case get the same points back. While I'm in this file, the GraphicsPath built for filling is never disposed, so I'll dispose it after use. I should probably check whether other numeric values in the save file have the same culture problem.